FKOFP reports usage, version, chunk/unchunk failures, compare errors and unexpected exceptions on the console. Users launching it without a console never see these messages. They should appear in message boxes, and the usage box should be titled "FKOFP Usage". The tests must then check the box captions instead of console text.

Today FKOFP writes usage, the version string, failure messages and the unexpected-exception text with Console.WriteLine. The test AMissingArgumentPrintsTheUsage runs FKOFP through a helper and checks the captured output for the usage text. Once these calls become MessageBox.Show, the usage box gets the caption "FKOFP Usage" and the version box gets "FKOFP Version ". That console check then fails, and a modal box would block the test unless something closes it. Another test already handles this with a timer that reads each open form's caption and closes it. I am moving that timer into a shared Programs.Main helper that collects the captions into a list.

The rewritten test loads the FKOFP type through Type.GetType. It runs "-patch onlyone" and then "-baseline". For each run it asserts a return value of 1, and afterwards it asserts the list holds exactly two "FKOFP Usage" captions. The helper locks the list because the timer callback adds captions from another thread. The test needs System.Collections.Generic for the list.